In NavCompass, the routine that finds the nearest gate keeps the gate collection in a variable called `tempList`. The name doesn't say what the list holds, so the loop is harder to read than it should be. The list should get a descriptive name, and the behaviour should stay exactly the same.

The coroutine gets the gates from EnemyManager.GetGateList() and stores them in `tempList`. It then loops by index. The first gate seeds `targetGatepos` and `currentDist`. Every later gate replaces them only when its distance from `mPlayerRef.position` is strictly smaller. The "temp" prefix hides that this is the gate collection, which matters because the nearby `tempPos` and `tempDist` really are per-iteration scratch values. I'll rename the list to `gateList`. I'm leaving those two locals alone, since they are genuinely temporary. The same pass gives the loop variables in PreloadGeneric descriptive names too.

This is purely a rename, so nothing else in the logic changes. That includes the 100000 initial distance, the i == 0 seeding, the strict less-than comparison, and the early yield break above. The variable is local, so no other code can reference it. I just need every use inside the loop updated so it still compiles. No new test is required. Any existing check that the compass points at the nearest gate, including ties and a single gate, should still pass unchanged.